On the log page, a user who removes an insulin in the customize-medication list and then toggles it back on loses that insulin. After the second tap, the user's insulin list stays empty instead of holding the insulin again. Re-adding a medication that was just removed should restore it, the same one by id, just as adding it from the add button does. Users who correct a mis-tap or change their mind end up without their insulin and have to add it again another way. A view-model test should pin this behaviour down.

When a medication is toggled on in the customize list, the view model starts from the preferred ids and takes the matching entries from CompleteDoseMedicationList. It then looks up the tapped medication by translated name and appends it. That lookup currently searches dosemedicationList, which the comment describes as the non-preferred medications. If the name isn't found there, addedMed is null. The null is filtered out before saving, so the insulin is silently dropped. I need to confirm where dosemedicationList is filled. Probably it is built when the list is first shown, so an insulin that was preferred then is not in it. Removing it afterwards doesn't put it back, and the re-add finds nothing.

The simplest fix is to look the name up in CompleteDoseMedicationList, which the same method already uses for the preferred entries. That list holds every medication, whatever its preferred state. I would rather do this than try to refresh or rebuild dosemedicationList after each removal. That would mean keeping two lists in sync, while the complete list is already the source for the other half of the same result. The null filter stays as it is for a name missing from the complete list. The comment has to say "not in the complete medication list" now.

While I'm in this view model, I'll also guard the add-button path. GetInsulinList can probably return null, and I still need to check when it does. If it does, the popup should not be built from it, so the command returns early. This is a small defensive change and doesn't change the normal flow.

For the test, I want the real user path. Sign in, deliver Humalog from the sync server, open the log page and add Humalog through ShowAddMedicationCommand with the modal answering with that item. Then load the customize list, find the Humalog entry in LogList and tap CustomizeMedicationCommand twice. After the first tap UserInsulinList must be empty. After the second it must hold exactly one insulin whose Id equals the delivered one. Comparing by id, not only by count, makes sure the right medication comes back. The setup for opening the page and adding an insulin is the same as in the existing dose-logging test, so I'll move it into a shared static helper that both tests use.